The sex byte for a role is still written as the bare numbers 1 and 2 across the UI. That happens in the PK promote results and in other screens. The code should name these values explicitly so every site plainly uses the same male/female encoding, and a mix-up cannot creep in silently.

In UILWStar_PromotePKContrl, two places convert the boolean m_bIsBoy into the byte m_nSex: the single result and the multi result. Each writes (byte)1 for a boy and (byte)2 otherwise. Only a comment records what those numbers mean. The same pattern appears in the invite windows, the infocard, the NPC creation code and the friend-apply check. Some of those sites compare against 1 to decide if a role is male. I want all of them to refer to one named encoding, Sex_Type.Male and Sex_Type.Female, cast to byte. Other files reach it fully qualified as PrideLor.Client.Common.Sex_Type, so I should confirm that name resolves in this file.

Before I swap anything, I need to confirm that Male is 1 and Female is 2. Otherwise the byte sent to the result view changes. The ternary stays the same, so anything that is not a boy still maps to Female. A test should build a promote result for a boy and for a girl and check that m_nSex equals the old 1 and 2.